Two things go wrong in the game. First, when a player has cards in hand or in the deck but none of them is a movement card, the card check never finishes and the game hangs. It should stop and keep whatever cards it has. Second, in the reinforcements phase, if a faction controls no area where it can place its reinforcements, those units are lost when the phase ends. They should go back to the reinforcements pool, the same way fled units go back to the fled pool. Both problems need regression tests.

In `Player`, the loop that looks for a movement card runs while `foundWarshipMovement` is false. It breaks out only when `cardsInHand` and `cardDeck.cards` are both empty. If the hand or deck still holds cards but none of them has `Defines.CardType.Movement`, the loop has nothing it can find and probably spins forever. I will change the exit test so it checks whether a movement card exists in the hand or the deck, not whether the piles are empty. That matches the comment I want in the test: with no movement card left in hand or deck, drawing stops at the cards there are.

To test it, I extend the existing truce test in `HumanTurnTests`. After the faction change, I take the Loyalist Militia player and strip every movement card from its hand and deck. Then I call `CheckCards`. A hang cannot fail an assertion, so I run the call through `Task.Run` and assert that `Wait(5000)` returns true. A regression then shows up as a failed test, not a stuck test run.

In `ReinforcementsPhase`, the end-of-phase cleanup already sends any `fledUnitsToPlace` back to `gc.fled` as a `MapUnit` for the current faction. It does nothing with `reinforcementsToPlace`, so units the phase took from the pool at its start simply disappear. I will mirror the fled handling and add the leftover count back to `gc.reinforcements`. Doing it where the fled units are already returned keeps both kinds of leftover in one place.

The new test needs a situation where a faction has reinforcements but no legal area to put them in. With seed 3 and the Quebec scenario, I give Ticonderoga to the British with three regulars. Then I play round 0 by clicking Albany or Quebec depending on side, and Patriot Militia come up in round 1 with nowhere to place. I assert that the "No valid locations to add reinforcements" message appears. Then I record the Patriot Militia pool count and end the phase. The test checks that the game moved to `Defines.Phase.Movement` and that the pool holds two more units, the two that the phase took at its start.